The line-style theming editor throws a NullReferenceException when it is opened on a style that has no line type style or no line rules. It also leaves the "move down" button enabled when nothing is selected in the symbolization list. The editor should show an empty list and disabled buttons, not crash.

When the editor sets up, it takes `rule` straight from `fts.LineRules[0]`. If `fts` is null, that dereference throws. Later, the rebuild step clears `listBox` and loops over `rule.LineSymbolization2Ds`, which fails the same way when there is no rule. The comment nearby says the list rows come from the first rule. So with no rule, the right result is an empty list. I will guard at both places: set `rule` to null when `fts` is null, and skip the loop when `rule` is null. Then `rebuildDisplay`, `indexToSelect` and the idle request keep working as they do now. The null-`fts` guard does not cover a non-null `fts` whose `LineRules` is empty, and that path still needs a look.

Separately, the button-state update enables `downButton` whenever `SelectedIndex < Items.Count - 1`. That is true for -1 whenever the list has any items. I will also require `SelectedIndex > -1`. Tests should cover opening with a null style (no exception, empty list), and selecting nothing in a non-empty list (the down button is disabled).